The language chosen in the Settings window is forgotten when Outlook restarts, so the add-in comes back in its default language. The chosen interface language should be kept in the user settings and restored at every start, so users need not pick it again.

The user-scoped settings class in ZenteVex.Properties holds the values that General loads and saves by name. Examples are UserPassword and the proxy and developer entries. Nothing holds the interface language. The new Settings window lets the user pick a language, and ThisAddIn should restore that choice after General.LoadSettings. Both need a stored value, so I'm adding a user-scoped string Language in the same style as the others, with UserScopedSetting, DebuggerNonUserCode and an empty DefaultSettingValue.

I store it as a string, the ISO code, not as the ELanguage enum. That keeps the settings class free of the Localization types, and ThisAddIn can match it against ToISO() over ListLanguages. The empty default covers first runs and older config files. In that case no language matches, FirstOrDefault probably yields ELanguage.None, and the start-up language is left alone.

A test should check two things. A saved code comes back to the same language on restart. An empty or unknown value changes nothing. I'm also updating the header comment to mention the new value.